Several image-processing helpers leak or misuse native memory, and one path crashes when no rectangle is found. The book-info buffers handed to native code are never freed, so memory grows during long scanning sessions. After a crop or image-setting step, the cropped image gets released twice, which can corrupt the native heap. Rectangle detection also returns a rectangle even when detection failed, while the caller that reads the first result throws if the list is empty. I want these paths to free each native allocation once and to handle "nothing detected" without crashing.

Two methods allocate unmanaged buffers, ptrbookInfoLeft and ptrbookInfoRight (plus ptrbookInfoEmpty in the larger one), to pass book-info structures to native code. They read the results back into managed lists and release the images, but they never free those buffers. Every call leaks them. The fix is to call Marshal.FreeHGlobal on each buffer after the last read, just before the method returns. I still need to confirm that they come from AllocHGlobal and not some other allocator, and that no early return skips the frees. If one does, a try/finally would be the sturdier shape.

The crop and image-setting methods share a pattern. They produce imgSrcCrop, release imgSrc, then assign imgSrcCrop to imgSrc, save, and call ReleaseImage on both imgSrc and imgSrcCrop. Both calls hit the same native handle, so that is a double free. I could delete one of the trailing releases, but setting imgSrc to IntPtr.Zero after the first release keeps the "release everything at the end" structure intact and makes the stale handle harmless. This depends on ReleaseImage doing nothing for IntPtr.Zero, which I need to check. It is also the same pattern in three places, so I want all three fixed the same way.

For detection, the helper that marshals an MPointArray into a rectangle adds that rectangle to the result list no matter what. When the native call reports failure, callers get a garbage rectangle built from an untouched point array. I will add it only when success is true, so a failed detection yields an empty list. Then the caller that indexes rectList[0] would throw. It should fall back to a default rectangle built by ConvertMPointArray2MRectR from an empty MPointArray with angle 0, so downstream code that builds top and bottom point lists still gets a well-formed object. Any other callers of the detection helper that assume at least one element will probably need the same review.

Tests should cover an image with no detectable rectangle: detection returns an empty list, and the calling method completes without an exception. The crop and image-setting paths should run repeatedly without a native crash and still write the output file. A loop over the book-info methods should show unmanaged memory staying flat.